Several test classes each carry their own copy of the same helpers. Each one queries packing_record, runs ffprobe to get a video's length, and checks a screen's IsRecording or busy state through reflection. The copies have already drifted. One hardcodes customer_id 'test' and another does not. One returns 0 on bad ffprobe output while others throw. The tests should share one definition of each, so they behave the same and can be kept up in one place.

In this test class, `Recording` calls `IsRecording` on the child form through reflection and casts the result to bool. `Row` runs its own SQL against packing_record with customer_id hardcoded to 'test' and type '포장'. The duration helper waits for the mp4, then starts ffprobe itself and parses the output with the invariant culture. That Process is never disposed. The other test classes each hold their own version of these helpers. The versions differ: one parses with TryParse and falls back to 0, another takes GlobalValue.Customer.ID as a parameter, and the busy checks treat IsCompressing and IsFileSync differently. The tests can therefore pass or fail for different reasons.

I am moving these helpers into the shared TestEnv and Forms helpers. The new `TestEnv.Packed(tracking, type)` filters on the signed-in customer's ID and adds the type filter only when a type is given. `Row` here passes "포장". `TestEnv.Duration` takes over the ffprobe call, and `Forms.Is` takes over the reflective bool call. The 60×500 ms wait for the file stays in this class. Packed no longer hardcodes 'test', so Row now depends on GlobalValue.Customer.ID being 'test' in this test's environment, and I need to confirm that. Duration's behaviour on unparsable output also needs to match what these callers expect. Their assertions then show whether the shared helpers keep the same results: `Recording`'s value, the row lookup, and a positive duration.